The policy constraints we put into certificates are DER-encoded with the wrong tagging for `requireExplicitPolicy` and `inhibitPolicyMapping`. Other tools may reject the extension or misread the skip-cert counts. The fields should be encoded to match the standard PolicyConstraints definition, where these context tags are implicit.

Today the constructor builds each present value as a `DerInteger`, then wraps it with `new DerTaggedObject(0, …)` or `new DerTaggedObject(1, …)`. That overload defaults to explicit tagging. The result is a constructed context tag that contains a full INTEGER. The PolicyConstraints module defines `[0]` and `[1]` SkipCerts as implicitly tagged, so a conforming parser expects a primitive context tag whose content is the integer bytes. The fix is to pass `false` as the explicit flag so the tag replaces the INTEGER tag. Reordering fields or writing bytes by hand would not address the mismatch, and would drift further from BouncyCastle.

The `HasValue` guards stay as they are, so absent fields are still omitted. Zero is still a valid value and must encode as a one-byte integer. Any code that reads this structure back probably assumes explicit tagging and still needs a look. A test should check that the encoded tags are primitive context tags 0 and 1 with integer content. It should cover each field alone, both together, and the value zero.